Two local variables in the place service are named after unrelated queries. In GetMarketContexDtoList, the template hash for the market-context query is called as if it were for a unit mix. In the point-lookup branch of the place-name resolution, the hash is called as if it were for an appraisal. These names mislead anyone reading or debugging the code. The names should say what each query actually uses them for, and behaviour must not change.

GetMarketContexDtoList builds a Liquid Hash holding the "Ids" list and passes it to _databaseQueryService.ExecuteQuery with getMarketContextByIDList.sql. The variable is still named liquidHashForUnitMix, probably left over from copying a unit-mix method. Further down, the branch that resolves a place name from placeSuggestionDetail.LocationPoint does something similar. It builds a hash of lat and lng for getPlaceByPoint.sql but calls it liquidHashForAppraisal. Neither name matches its query, and that invites wrong guesses about which template gets which parameters.

The fix is to rename them liquidHashForMarketContext and liquidHashForPlaceByPoint, following the existing pattern of naming the hash after what it feeds. Each is a local used only in its declaration and its ExecuteQuery call, so both uses change together. The hash contents, the template paths and the downstream handling of the DataTable all stay the same. The "Ids" key and the anonymous lat/lng properties keep their names, because the SQL templates probably reference those names. I am not renaming the method's misspelled "Contex" because callers depend on it. No new test is needed. The existing tests for market-context retrieval and place lookup by point should pass unchanged.